In the headless host, locations have no ground, so characters have nothing to stand on. A character with no ground under it gets put back at the portal. That stops dragging from walking the active character anywhere. Every location needs a floor so movement and object taps work in tests.

Today BuildLocation does nothing for any location except LOC_Glade, and even there it only adds the exit trigger to the forest. Nothing is built for the characters to stand on. The game's logic puts a character with no ground under it back at the portal. So a drag gesture can never move the active character away from its start. The new test checks that dragging moves Leo's x below its start and that the view stays within 1 unit of the model position, and without ground that test can't pass.

I'll put a single flat object named "Terrain" on the "Ground" layer before the glade-only early return, so every location gets it. It will have a 100×100 BoxCollider, 1 unit thick, centred at y = -1, which puts its top at -0.5. That is probably enough below spawn points that characters rest on it. I should still check that the ground probe uses that layer name, and that characters spawning above -0.5 don't get snapped back. The doc comment needs updating to describe the ground.